The update-handling code carries needless clutter. ApplyUpdate builds a path separator that it never uses, and a few spots hold values in throwaway locals only to pass or return them on the next line. This makes the update flow harder to read and probably draws an unused-variable warning. The code should be tidied so every local earns its place. Download, update search and updater launch must behave exactly as they do now.

In ApplyUpdate I set a `sep` string to a backslash, switching to a forward slash on Linux through RuntimeInformation. Nothing in ApplyUpdate reads it: the zip name is built by concatenation and the search goes through SearchFilesByPartialName, which is only a thin wrapper over Directory.GetFiles with a wildcard pattern. So that block is dead and I can delete it. The later code that builds the updater start info still uses `sep` for `startupfolder`. That code sits in a separate method, which probably declares its own `sep`. I need to confirm that before deleting, so the build doesn't break and I don't drop the trailing separator the updater may expect.

The other edits just inline single-use locals. In the download-complete branch, `sender` and `e` exist only to be passed straight to `downloadCompleteFunc`, so I pass `null` and a new `DownloadCompleteArgs<string>(null)` directly. In the updater launch, `filaZipUpdate` is only copied into `updateZip`, so I assign the Path.Combine result to `updateZip` directly and drop the misspelled name. SearchFilesByPartialName can return the GetFiles result without the `files` temporary.

None of this should change behaviour. The callback still gets a null sender and args wrapping null. The update zip path is still ChatS.PathUpdate combined with the assembly name, "v" and ChatS.Version plus ".zip". The search pattern still wraps the partial name in asterisks. A test should check that SearchFilesByPartialName finds a "SolraRixv<version>.zip" file in a temp folder. It should also check that the updater arguments, updateZip and startupfolder, match their current values on both Windows-style and Linux separators.